A boss's weapon should always hurt the player by the boss's attack when it reaches them, unless they are in a super attack. Today that damage lives in the overridable hit hook, so a boss that customises its hit can quietly drop the damage. Make the damage part of the contact itself, with the hook holding only the boss's extra behaviour.

Right now, when a boss weapon's trigger reaches a live player, BossWeaponBehavior calls SuccessTriggerCollision. The shadow check and the TakeDamaged call using the parent BossBehavior's attack (or 0 if there is no parent) both sit inside that virtual method. Any subclass that overrides SuccessTriggerCollision without calling base loses the damage. A new boss fight test expects the player's health to drop, so a missing hit would show up there. I am moving the SuperAttackShadowConfirm check and the damage call into the contact handler, ahead of the hook. SuccessTriggerCollision becomes an empty virtual method that is only for what a boss adds. I also pass the player already in hand instead of fetching it from InGamePlayManager a second time.

The guards stay as they are. No damage is dealt when there is no player or the player is dead, and the super attack still blocks the hit. The hook still runs even when the super attack blocks the damage, as before. Overrides that currently call base will no longer get damage from it, so they still get exactly one hit. Subclass overrides that do their own damage probably need a look so the damage is not counted twice. A test should pin down that a boss fight lowers the player's health and that a super attack leaves it untouched.